When a first-tier subcontractor imports a CCUS working-history list for the prime contractor's site, the rows land in the working history, but the CCUS technician ID is not recorded on the subcontractor's own worker. The update looks for the worker under the construction's owner, the prime contractor, rather than under the reporting company. A subcontractor's imported technicians therefore stay unlinked in its worker master. The technician ID should be written to the worker of the company that owns the row. The import tests should cover the subcontractor case, not only a prime contractor importing for its own work.

The import's final step updates tm_worker with the technician_id taken from the imported grid row. The company code it binds as @kyosaiKeiyakuCode comes from map.Get("kyosai_keiyaku_code"). In the working-history rows that column is the construction's key, always the prime contractor. The worker, though, belongs to the own company, which is own_kyosai_keiyaku_code in the same map. For a prime contractor importing its own work the two codes are equal, so the bug never showed. For a subcontractor they differ, and the update probably matches no row in its company DB. The fix is to bind own_kyosai_keiyaku_code there. The other parameters, the worker code, technician_id and updated user, stay as they are.

I could instead resolve the company from the currently registered company. But the map already carries the own company of the row being written, and that is exactly the owner of the worker. Reading it from the map keeps the update consistent with the row it belongs to.

The existing test never exercises this, because NewSite only builds a site where the prime contractor is both the construction owner and the reporter. I'll parameterise NewSite with the reporting company's code, branch and name. When the reporter isn't 0011111, the helper registers that company too. Every company gets a ccus_company_id derived from the third digit of its code, giving 10000000000001 for the prime contractor and 10000000000002 for 0022222.

The construction row has to exist in the reporter's own company file, keyed by the prime contractor's construction. So I'll seed tm_construction there with an INSERT OR REPLACE before calling CreateConstructionDbFile(own, ownBranch, "0011111", "001", Code). That replaces the old approach of creating first and then updating the prime contractor's file. Using the same insert for both cases keeps the export test, still run as the prime contractor, on the same path.

The helper then connects as the reporter and writes a tr_construction_tree row with first and own set to the reporter and upper set to 元請建設. The CCUS detail rows must also name the subcontractor as the business operator, with code 10000000000002, 下請工業 and 0022222. The site's prime contractor stays 10000000000001 / 元請建設. The workers in the import test move to 0022222, and the construction-and-worker link uses own code 0022222 and branch 002.

The import test should now pin down where each row lands. The working-history row should carry 0022222 as first, own and reporter, and 0011111 as upper and receiver, along with the month, worker, technician ID and day flags. The monthly row should carry own_kyosai_keiyaku_code 0022222 with the cutoff date, stamp total and import flag. Finally, tm_worker for 010000003 in the subcontractor's company DB must hold technician_id 90000000000001. That last assertion is the one that fails while the prime contractor's code is bound. Suzuki, who is not registered on the construction, should still not be imported. The export test keeps calling NewSite as the prime contractor.